On the cutting stand the lot list for an input line fails to load: the query filters on Available and StoreId, which aren't database columns. QtyToIssue also throws when there's no work order line. The stand should list the article's lots that have stock in the cutting store, and show zero when there's no plan.

Right now the lot property builds a LotGroup query on Available > 0, StoreId and ArticleId, then calls Load. Only ArticleId maps to a column, so the ORM probably can't translate the other two, and the list never loads. The fix I see is to filter only on ArticleId in the query. After Load I then keep the lots whose Stocks hold an entry with the PwtStore id and a quantity above zero. I could add columns or a join, but stock per store lives in Stocks, and the article filter already keeps the loaded set small. A lot can have stock in several stores, so I check the store and the quantity on the same stock entry, not apart. A lot with zero stock in Pwt but stock elsewhere has to drop out.

QtyToIssue dereferences WorkOrderLine.PlanQty without a null check, so a missing WorkOrderLine throws instead of falling back to the existing 0m. Null-propagating it lets the ?? default apply. A test should seed lots of one article, with stock in Pwt, stock only in another store, and zero stock. It should check that only the first comes back, and that QtyToIssue gives 0 with no work order line.